In the source resolution tree view control, the static dependency property field is named as if it were about a selected display. Its registered name and its CLR wrapper both say SelectedSourceResolution. The mismatch confuses anyone reading or binding to the control, so the naming should be consistent.

The control registers a dependency property under the string "SelectedSourceResolution", typed as SourceResolution. The static field that holds it is called SelectedDisplayProperty, though, probably left over from a control it was copied from. The wrapper property SelectedSourceResolution reads and writes through that misnamed field. WPF convention, and the XAML tooling that relies on it, expects the field to be the registered name plus "Property". So I rename the field to SelectedSourceResolutionProperty and update the getter and setter. The registered string stays the same, so XAML bindings that use the property name should keep working.

Other code may refer to the static field directly, for example in code-behind of parent windows or in metadata overrides, and that still needs a search across the project. While here, the DataContextChanged handler SetModelFromDataContext names its first parameter "value" when it is really the sender. I rename it for clarity, which does not change behaviour. A test only needs to confirm that binding to SelectedSourceResolution still round-trips the value.